The canceled-toggle link on the load order screen still compares and assigns statuses through an older local status enum (Cancelled/Unrouted). Elsewhere in the form, the toggle routine itself now checks for the shared canceled status from the common enum class. The link handler should use that same shared set of statuses, so that canceling and un-canceling an order works against the one shared definition. Un-canceling should return the order to Available.

Right now lnkToggleLoadOrderCanceled_LinkClicked reads LoadOrderStatusID from mobjDRLoadOrder and compares it to ENLoadOrderStatus.Cancelled. If it matches, it asks ToggleLoadOrderCanceled to move the order to ENLoadOrderStatus.Unrouted. Otherwise it asks for ENLoadOrderStatus.Cancelled. The screen reloads through SetLoadOrder only on success. ToggleLoadOrderCanceled is being switched to BridaLin.clsTFEnums.LoadOrderStatusID.Canceled. It throws unless the old or the new status is canceled. So the caller and the callee must agree on the value that means canceled. If the local enum's number differs from the shared one, the handler could ask for a pair the routine refuses.

The fix is to use BridaLin.clsTFEnums.LoadOrderStatusID.Canceled for the check and the cancel target, and LoadOrderStatusID.Available for the un-cancel target. I'm not keeping a mapping or casting the local values. That would leave two sources of truth, and this same round already moves the other enum uses in the form to the current names in the shared class. The comment needs to say Available and Canceled, not Unrouted and Cancelled. Whether Available is really the right status to restore to, and not some earlier status, is worth a check. The handler has no record of the status before cancellation. I should also search for other uses of ENLoadOrderStatus that still need moving.

A test should pin down three things. A canceled order toggles to Available. Any other status toggles to Canceled. The reload happens only when ToggleLoadOrderCanceled returns True. It should also show that neither branch hits the "Old or new status must be canceled" exception.